Binary serialization of the security domain creation data is broken: its DataTable is dropped, and the typed row is either rejected or comes back unusable. A binary round trip should preserve the domain's row values, matching the identity, group, grant, credential and profile creation data classes.

Right now `table` is marked NonSerialized but `row`, the typed `SecurityDomainRow`, is not. Binary serialization probably chokes on that DataRow, because typed rows are not normally serializable. Even if it got through, the row would be cut off from any table, and every row-backed property would have nothing valid to read. Marking `row` NonSerialized only swaps that failure for a null row after deserialization. So I also need to carry the data across some other way. I will store the row's `ItemArray` in a plain `object[]` field during `OnSerializing`. In `OnDeserialized` I will build a new `SecurityDomainsDataTable`, call `NewRow()`, and assign the saved values back.

I prefer this over implementing ISerializable with per-column fields, because it copies whatever columns the typed row has and uses the same pattern as the other creation-data classes I am changing alongside this one. The restored row stays detached; it is never added to the new table, which matches how these creation objects probably hold their rows. The serializing hook assumes `row` is non-null, so I still need to check that every constructor sets it. The test should round-trip an instance through BinaryFormatter and assert that each domain property reads back the same value, including null/DBNull columns.